Resizing the regex match-group buffer crashes: `ResizeMatchBuffer` calls itself with the same arguments, so any code path that needs to grow or reset the groups ends in a stack overflow.

The resize should do its job. It should drop the old group array and leave room for the requested number of groups. It should report success as 1, or 0 when the memory cannot be obtained. On failure the group count must not claim groups that do not exist.

While in this file, the calls to string, window, runtime-class and display-property helpers should use the same readable names the rest of `Module1` now uses.

`ResizeMatchBuffer(ATL.rq* b, ulong n)` is a single expression that returns `ResizeMatchBuffer(b, n)`. It never touches `b`, never allocates, and never terminates. Its own doc comment admits this. Anything in the regex path that asks for a resized match buffer therefore overflows the stack. The rest of this file is mostly thin forwarding wrappers over helpers with short, unclear names: `xph`, `yln`, `yul`, `ytt`, `yts`, `ytr`, `xpf`, `xpp`. Elsewhere in `Module1` the same operations are being called by descriptive names: `DestroyWnd`, `GetObjectDisplayProperties`, `UsesDefaultDisplayName`, `SetDisplayNameId`, `AssignString`, `GetStringBuffer`.

For the resize I want the plain semantics of a group array. First, release whatever `b->m_Matches` currently holds through `ReleaseSecondaryBuffer`, so a second resize does not leak the first buffer. Then allocate `n * sizeof(ATL.rq.MatchGroup)` bytes with `@new` and store the pointer in `m_Matches.m_p`. Finally set `m_uNumGroups` to `n` only when that pointer is non-null, and to 0 otherwise. The return value follows the same test: 1 on success, 0 on failure.

Keeping the count tied to the pointer matters most. `GetMatchGroup` and the other readers probably index up to `m_uNumGroups`, and a stale count over a null array would just move the crash somewhere else. The doc comment will describe the groups as zeroed. I still need to confirm that `@new` really hands back zeroed memory, or that callers initialise each group before reading it. If neither holds, the comment overstates what the function does.

I considered a grow-in-place approach that keeps the existing groups and copies them over. Nothing in this function's shape suggests callers expect the old contents to survive, though. The name and the single count argument fit a reset to `n` fresh groups, which keeps the function simple.

There are edge cases. With `n` equal to 0, the group count ends at 0 whether or not the allocator returns a non-null pointer. The return value then depends on what `@new(0)` yields, which deserves a look. A very large `n` can overflow the byte-count multiplication, so I should check whether callers bound `n`.

The renames are mechanical and change no behaviour:
- `ReleaseAssociation` and `DetachWindowHandle` now name `DestroyString` and `DestroyWnd`.
- The number control, radio button and time picker runtime-class getters all go through `GetObjectDataRuntimeClass`.
- The three display-property functions call `GetObjectDisplayProperties`, then `SetDisplayNameId` with 33222, 33212 and 33220 respectively, only when `UsesDefaultDisplayName` holds. This is the same order and guard as before.
- `SetConfigValue` uses `AssignString`, and the splash-title code uses `GetStringBuffer`.

Those names have to exist with matching signatures elsewhere in the partial class, so the build is the first check. Several comments here still mention the old short names, and they are worth updating so they match the calls.

A test should do three things:
- Call `ResizeMatchBuffer` on a fresh `rq` and assert it returns 1, sets `m_uNumGroups` to `n`, and leaves `m_Matches.m_p` non-null.
- Call it a second time with a different `n` and check the count updates without the earlier buffer lingering.
- Simulate a failed allocation, if the allocator can be made to fail, and assert the result is 0 and the count is 0.

For the display-property paths, a test that the default display names still come out as 33222, 33212 and 33220 would pin down that the renames kept the behaviour.